The EMA seed sums raw close prices into an integer. It truncates whatever close type is involved and ignores the price adjustment used elsewhere, so the indicator can disagree with other adjusted series. Also, a failed per-element function evaluation leaves the quote series at the wrong length. Both should be fixed so indicator output stays consistent.

The EMA-style routine first averages the closes of the first `num` candles to seed the series. It accumulates into an `int sum` and adds `c.Close` directly, and only then divides as a double. If `Close` is fractional, integer accumulation loses precision, or it may not even compile cleanly depending on the type. Beyond that, the raw close bypasses `AdjustYonhonnePrice`, which probably applies the price adjustment selected by `extra` and the candle. That makes the seed inconsistent with the adjusted values the rest of the computation presumably uses. I'm switching the sum to double and routing each close through `AdjustYonhonnePrice(c.Close, extra, c)`, rather than adjusting only the final average, because the adjustment is per candle.

In the loop that calls `func.Execute` per element, `originalQuote` appears to be temporarily resized. The early `ExecResult.Nil` return skips restoring it, so I'm restoring it with `originalQuote.SetLength(len)` before returning. Tests should check an adjusted, fractional-price EMA seed, and that `originalQuote` keeps its length after a Nil execution.